Dropping media onto a macro group has to keep working now that the media action handler takes an extra piece of context in its constructor. Macros have no such context. Macro drop handling should build again and behave as it does today, creating media actions without errors.

In its constructor, MacroGroupVM builds _dropOperation as an ActionDropOperation. That operation gets a MediaActionHandler wrapping a MacroMediaActionRepositoryProvider, plus playlist and plain action handlers sharing a MacroActionRepositoryProvider. MediaActionHandler's constructor now takes a second argument. This call site still passes only the repository provider, so it no longer matches. A macro group has nothing in scope that fits the new parameter, and nothing here suggests it needs that behaviour. So I pass null and leave the other handlers and arguments as they are.

The alternative is to inject the real dependency through MacroGroupVM's constructor. That would widen its signature and every caller of it for something macros probably never use, so I avoid it. The risk is that MediaActionHandler may dereference the second argument unconditionally. I still need to check that it guards for null on every path reachable from a macro drop. A test should drop a media file onto a macro group and assert that a media action is added with no null-reference failure.